When a monster whose attacks hit at once, such as Inanna, is stopped partway through its attack clip (for example because its side changes), the clip's Fire event still arrives with no target and raises an exception. That Fire should simply be ignored so the battle continues without errors.

In AttackModule's animation-event handling, the CherryEventType.Fire case calls SetSendingData and then branches on _characterData.rangeHitType without checking whether a target still exists. ChangeBelongForce stops the attack, and stopping probably clears _targetController. The attack clip keeps playing, so its Fire event then runs against a missing target. I could try to cancel the pending animation event or keep the target alive through Stop, but the simplest correct behaviour is to let Fire do nothing when _targetController is null. The attack has been given up, so hitting nothing is right.

The skill path has a related ordering problem. When _characterData.attackable is false, Stop() runs before _skillController.Invoke reads _targetTransform, which Stop may have cleared. I will save the transform into a local before that check and pass it to the skill.

The test opens a battle with Inanna and places a mercenary and an Inanna enemy. It waits until isAttackingAnimation is true, calls ChangeBelongForce(NeutralEvil), runs until the animation ends, and then asserts that EngineHost.exceptions is empty.